The HWS file reader and writer hardcode the record size (638 bytes) and the byte offsets of the stored date and time as bare numbers, and repeat them in both directions. Nothing ties them to the project's shared description of the HWS data layout, so a layout change could update one place and silently leave the other out of step. Both paths should take these values from that one shared definition, so the file format stays consistent. Behaviour and on-disk layout must not change.

Right now the read path sets RECORD_SIZE to 0x27E. It parses the timestamp by reading 10 ASCII characters at offset 628 as the date and 8 at offset 620 as the time. Write sets BUFFER_SIZE to the same 0x27E. It copies the "yyyy/MM/dd" bytes to 628 onward and the "HH:mm:ss" bytes to 620 onward. These numbers appear only as literals, with a Japanese comment noting the indices. The two methods must agree with each other and with whatever else in the project describes the HWS layout, and nothing enforces that.

The project already has enums for data lengths and HWS field indices, DataLength and HwsDataIndex, so I'll use DataLength.HwsFile for the size and HwsDataIndex.Year and HwsDataIndex.Hour for the two offsets. Each needs an int cast. A cast enum is still a constant expression, so the local const declarations stay valid. I could define private constants in this class instead, but that just relocates the duplication; the shared enums are the point. I'll leave the field lengths 10 and 8 as literals, since they are tied to the format strings rather than to the record layout. The explanatory comments stay as they are.

The real risk is a mismatch. I still need to confirm that HwsFile is exactly 0x27E, Year is 628 and Hour is 620. Any other value would shift the timestamp position and break compatibility with files already written. A test should write a FrameBuffer with a known Time, check the buffer length and the ASCII bytes at the two offsets, then read it back and get the same DateTime. That test should pass unchanged before and after this refactor.